The smart inbox handler no longer builds against the current shared model types. A custom column's InternalColumn is no longer typed as the handler's internal-column enum, and the fact relation enum has a different member name for a single-to-single relation. The handler needs to compile again and keep treating internal columns and one-to-one facts exactly as before.

In the smart inbox handler, three places assume the model's old shape. The column-type lookup and the de-duplication of internal columns both pass column.InternalColumn.Value straight to code expecting EInternalColumns: GetInternalColumnType, and addedInternalColumns.Contains and Add. The fact-walking path compares item.RelationType to FactRelationType.OneToOne. The shared model has moved on. InternalColumn's value apparently no longer converts implicitly to EInternalColumns, and the one-to-one member is now FactRelationType.Single_Single. The processes handler meets the same issue and casts InternalColumn to its own enum before comparing, so I follow that precedent here.

The smallest fix that keeps behaviour is an explicit cast to EInternalColumns at each use of InternalColumn.Value, plus the renamed enum member. I keep the existing null checks, so the cast only runs when a value is present. I'm assuming the underlying values still line up one-to-one with EInternalColumns; I should check that before relying on it. A test should show that duplicate internal columns are still skipped, that internal columns map to the right type, and that single-single facts still do not move to the right entity.